When the KTP verification popup is closed with its button or by clicking outside it, its entry stays in the stored popup list. A later in-app back then probably goes to a dialog that is already shut instead of leaving the page. Every way of closing this popup should clear its entry, and the parent's bound open state should update once.

Opening the dialog writes its entry into the popup list. Right now both the Closed callback and OnOverlayModalClick call Tutup. Tutup only sets IsBuka to false and fires IsBukaChanged without awaiting it, so nothing ever takes the entry out of storage. An overlay click can also run Tutup twice: once directly and again when the dialog finishes closing. I'll make Tutup the single place that handles a finished close. It awaits a new repository call, HapusDataLokalWithClassList("PopupVerifikasiKTP", listPopUpStorage), and then awaits IsBukaChanged. The overlay handler then only sets IsBuka to false and lets Closed run Tutup once. That assumes the dialog's visibility follows IsBuka, which I still need to confirm.

The helper removes only the newest entry with that name and does nothing if it is missing. So a close that navigation already cleaned up should be harmless, though I should check whether TutupModalDariNavigation also removes the entry. Escape stays blocked by WaktuMauTutup. SyaratKetentuan2 and PopupIzinNotifikasi need the same treatment, and the repository interface gains the method. Tests should check three things. Closing by button or overlay leaves no entry. IsBukaChanged fires once with false. Removing when no entry is stored is a no-op.